The solar thermal summary table in the building report shows some columns with the wrong units. The "Contribution to useful heat" column is labelled and converted as if it were a per-area yield, when it is really a total annual energy value. The useful and optimal storage capacity columns are labelled in litres, but their values are never converted, so they stay metric when the report is set to IP units. The fix should label every column with its true unit and convert each value consistently with that unit, so that metric and IP reports are both correct.

The table built in smallTable0 has eight columns. The area and solar thermal yield values go through SC_D.ConvertToIPifNecessary with UNITid.A and UNITid.W_a_m2, matching their headers. The contribution column reads SolarContributionToUsefullHeat_kWh_a, which by its name is kWh per year and not per square metre. Yet both its header and its conversion use UNITid.W_a_m2. In IP mode it is probably scaled by an area-specific factor, and in either mode the unit label is wrong. The two storage volumes, actual_StorageVolume_Bottom_litre and optimal_StorageVolume_Bottom_litre, have headers tagged UNITid.l, but the raw litre values go straight into the row. An IP report would therefore show gallons in the header over litre numbers in the cells.

I'll switch the contribution column's header and conversion to UNITid.kWh_a, and wrap both storage values in ConvertToIPifNecessary with UNITid.l. Header unit and value conversion then always agree. Reduction factor shading and solar fraction stay unitless (UNITid.Cop in the header) and unconverted, which is correct. I'm keeping the existing helper rather than converting by hand, so the unit system switch stays in one place.

The totals row matters here. The loop adds each numeric o21 entry into o9 with a (double) cast, so the converted storage values must still come back as doubles. ConvertToIPifNecessary already returns something that survives that cast for the other columns, so this should hold. The comment says the shading, fraction and contribution sums are replaced later. That later code still needs a look to make sure any recomputed contribution total uses kWh_a and not the old per-area unit. A test should render the table in both SI and IP modes, with known volumes and contribution values, and check the cell values and the summed row against the expected converted numbers.